When the update command is built for key columns, the old-value parameter name ("@Old_" plus the column name) is formatted separately for the where clause and for the parameter collection. The two should come from one name so they cannot drift apart.

For each row whose IsKey is true, the builder appends "columnName = @Old_X" to the where clause through AppendFormat with CultureInfo.InvariantCulture. It then formats "@Old_X" again with a plain String.Format to name the parameter it adds to update.Parameters with md.SqlDbType. Both currently yield the same text for a string column name. Still, the name a parameter is bound under and the placeholder in the SQL are independent strings. Any later edit to one format, such as a prefix, quoting or culture handling, would break the match without warning, and the command would then reference a parameter that does not exist.

I will compute the name once into a local oldFieldName and use it in the where clause and in Parameters.Add. The where-clause text and the parameter name stay exactly as they are today, so nothing observable should change. A test should build an update command for a table with one or more key columns and check that every @Old_ placeholder in the where clause has a parameter with the identical name.